Saving a project file sometimes corrupts or loses data. New rows in tables that read their key back one row at a time can reach the child tables before the key has been fetched, and errors from those inserts go unreported. Saving language table changes with more than one modified row tries to repeat the same column renames. Updating rows that carry dynamic (per-language) values binds the WHERE clause to the wrong parameters. The save needs to run inserts and key reads in order, rename each language once per save, and update the right rows.

I'm looking at three separate faults in the save path. The first is in the callbacks passed to SaveInternalAsync. The insert callback and the read-back callback are both written as async lambdas that await ExecuteNonQueryAsync, ExecuteScalarAsync, ExecuteReaderAsync and ReadAsync. SaveInternalAsync's signature stays as it is, and a plain lambda with no return value compiles against it. So its delegate parameters must return void. That makes these async lambdas async void. SaveInternalAsync calls them and continues as soon as the first await yields. It never waits for the insert, the @@IDENTITY read or UpdatePrimaryColumn to finish. Any exception is raised outside the caller's try and transaction.

The comments next to this code say the new key has to be pushed into child rows before their tables are saved. They also say @@IDENTITY must be read on the same connection and transaction right after the insert. Async void gives neither guarantee. The commands may even overlap on the one OleDb connection. I could change the delegate types to return Task and await them inside SaveInternalAsync. That touches the shared helper and every other caller. The OleDb provider also does not do real asynchronous I/O, so the async calls gain nothing. Making the lambdas synchronous, with ExecuteNonQuery, ExecuteScalar, ExecuteReader and Read, is the smaller change. It keeps each callback sequential, so exceptions surface where SaveInternalAsync invokes it.

The second fault is in SaveTcfgLanguagesChangesAsync. For every language row, and inside the loop over DynamicColumnTableCollection, a Modified row runs through every entry in TcfgLanguages.DatabaseDynamicColumns whose key differs from its value and calls RenameLanguage. That rename set belongs to the whole table, not to the row. With several modified rows, or several table types, the same renames run again. Each RenameLanguage opens its own DAO workspace, and a repeated rename targets a column that already has its new name, so it probably fails. I'll keep a flag local to the method, outside both loops. The renames run once and the flag is set after they complete. If a rename throws, the flag is never set, but the exception leaves the method anyway, so nothing runs twice.

The third fault is in building the UPDATE parameters. The WHERE parameters come after the SET parameters, and the code offsets their index by columnArray.Length. Rows with dynamic values also put those values in the SET clause. For any row where row.DynamicValues is non-empty, the WHERE indices land on the dynamic SET parameters. The update then matches the wrong row or none. The offset has to be columnArray.Length plus row.DynamicValues?.Count, treating a null collection as zero. Both loops need the corrected offset: the one that uses columns with a WhereClauseAttribute and the fallback that uses all columns. DELETE keeps starting at zero.

I still need to check where the SET clause and its parameters are built. I have to confirm there is exactly one parameter per dynamic value, added after the fixed columns and before the WHERE parameters. Otherwise the new count is wrong too. Rows with no dynamic values get the same index as before, so existing tables should behave as they do now.

Tests should cover three things. Inserting a parent with children in a table that reads @@IDENTITY per row must leave the children holding the new parent key, and a failing insert must make the save fail. Saving TcfgLanguages with two or more modified rows and one pending rename must rename once and succeed. Updating a row with dynamic values must change exactly that row, for both the WHERE-attribute path and the all-columns fallback.